WriteCashOperations returns true and goes on to write payments even when the cash operation entry or receipt merge fails. Callers therefore can't detect the failure. Also, cash operations that share location, register, unique key and business day can be paired with the wrong merged entries. Failures should be reported, and pairing should be reliable.

Right now WriteCashOperations calls WriteCashOperationEntries, ignores its bool result, and continues to collect and write payments. The method returns true even after the entry or receipt merge has logged an error. That is worse than misleading, because payments are gathered only after WriteCashOperationEntries has assigned transaction IDs onto the cash operations. After a failed merge those IDs are probably missing or stale. I'll check the result and return false before any payment is written. The payment write's own result stays ignored here. I'll update the comment so it says that.

The second issue is the index pairing inside the entry write. The operations and the merged rows are both sorted by location, register, UniqueKey and BusinessDayKey, and then item i of one list is matched to item i of the other. Two operations that tie on all four keys can end up crossed. I'll add Number as a further sort key, using its string form. The merge results have to be ordered by the same key as well, and I still need to check that. A test should cover two things: a failed merge makes WriteCashOperations return false and writes no payments, and operations that differ only by Number get the right transaction IDs.